In the void-printing path of SaleAdjustmentOperations, the kitchen printer found for the ticket's station is held in a local named `printer2`. It sits right beside a different `printer` object, the payload builder. This makes the code easy to misread. The local should get a name that says what it is, and the behaviour must stay exactly the same: same payload, same printer id, same NoPrinter/Queued status.

Right now the void flow resolves the station for the ticket by matching its code case-insensitively. It then calls `FindActiveKitchenPrinterForStationAsync` and stores the result in `printer2`. That local feeds `printer.BuildVoidPayload` and also the print job's `PrinterId` and `Status`. A null printer gives a job with status "NoPrinter" and a null id; otherwise the status is "Queued". The trouble is that `printer` is the payload-building service while `printer2` is the kitchen printer record. The numeric suffix hides that difference, and a reader could easily swap the two. I'm renaming the local to `kitchenPrinter`, which matches the method it comes from. I'm not renaming the `printer` dependency, because that would ripple into its declaration and callers for no real gain.

This is a pure rename within one method, so there is no logic to change and no edge cases to weigh. The same cleanup of suffixed locals (`replay2`, `guid2`, `message2`, `picked0`) is happening in other services alongside. Existing tests for the void path should already pin both outcomes: the NoPrinter status with a null printer id, and the Queued status with the printer's id. They need to pass unchanged.